The command adapters in InteractionHelpers, along with the element handlers near them, are full of explicit casts that add nothing. Each CanExecuteChanged accessor casts an event's Publish to IDelegateEvent<EventHandler> before it calls AddHandler or RemoveHandler. The handlers also cast the result of Element() to object. This makes short accessors hard to read and hides what the code actually does. The aim is to remove these redundant casts so the code reads naturally, with no change to which handlers get attached and no change to how elements are dispatched. Nearby files get the same cleanup.

Each of the small command wrappers here holds an ActivationScope in its Command field. Its CanExecute reads one flag on that scope: ready, pending, visibleState, busy or dirty. Its CanExecuteChanged accessors forward subscribe and unsubscribe to the matching scope event, which is openingEvent, closingEvent, visibilityChangedEvent, startedEvent or stoppedEvent. Every one of those forwards is written as an explicit cast of the event's Publish to IDelegateEvent<EventHandler>, followed by AddHandler or RemoveHandler. The two handlers further down do something similar. They call Element() on an ElementWrapper, or on an EntryHandle viewed as an ElementAccessor, and cast the result to object before pattern-matching it against Binding.

None of these casts change anything. Element() assigned to a variable typed object needs no explicit cast. The other files in this cleanup call AddHandler and RemoveHandler straight on Publish and on the event-returning methods, so the Publish values here probably expose those members directly as well. That needs confirming by compiling, because it depends on how Publish is typed for these scope events. If it turns out that IDelegateEvent is implemented explicitly, the cast would be needed and would have to stay.

I am only removing casts. I am not rewriting the adapters, for example by folding them into one generic command type keyed on a flag and an event. The adapters look repetitive, but each one is a separate type bound to a specific scope field. Merging them would touch construction sites and reflection-free binding code I haven't reviewed. I am also keeping the unbox of sender through UnboxGeneric as it is, including the comment that any sender other than an ElementWrapper makes it throw. The cast to ElementAccessor on the EntryHandle stays too, because it picks which Element() is called.

The edge case to keep in mind is semantic drift. If removing a cast changed which overload or which interface member gets bound, a handler could end up attached to a different event, or an Element() call could resolve differently. The add and remove pairs must still target the same event object, so that unsubscribing actually removes what was subscribed. The Binding branches must still run UntrackOpen then TrackOpen, and Handle().Invalidate(), as they do now.

The same pattern shows up across other files in this change: tab selection bindings, diagram links, the sorted contract collection, the batch collection base, and the document tab pages. I am cleaning those in the same pass. A useful test subscribes a handler to each adapter's CanExecuteChanged, fires the corresponding scope event, and checks that the handler runs. It then unsubscribes, fires again, and checks that the handler does not run. A second test sends an ElementWrapper wrapping a Binding through the element command and checks that the binding is re-tracked. A third sends a non-ElementWrapper sender and checks that it still throws.